Across the data-access classes, the methods that count rows or run updates store the SQLHelper result in a throwaway local (count, n, resultTemp, dt) and only then return it. The extra step adds nothing and makes these small methods noisier to read. Tidy them so each one returns the helper's result directly, with no change in behaviour.

In this file, three methods share the pattern. The date-range count casts the ExecuteScalar result to int and assigns it to a local named count. The check-update method and the method that sets PFQuantity to SQQuantity each assign ExecuteNonQuery's affected-row count to count. All three then return that local immediately. Nothing reads count in between, so it only adds a line and a name.

I'll return the expression directly. I could have given the locals clearer names, but there is nothing between assignment and return that would need a named value. The explicit (int) cast on ExecuteScalar stays exactly as it is, so a null or DBNull result fails the same way as before. The parameter setup and the SQL text don't change. The same edit is needed in the sibling DAL classes, including the ones that spell out MicroERP.Common.SQLHelper and the login class that returns a DataTable, so the layer stays consistent. No new test is needed beyond checking that it compiles and that the existing callers still get the same counts and affected-row numbers.